The sequence editors in this view and in the add-row dialog do not save edits the way the inline custom-action sequence editor does. Leaving a field should save the Action, Sequence and Condition values through one shared path. That path refuses a rename to an action name another row already uses, and it writes nothing when a value is unchanged. Choosing an action from the Browse button should use the same package picker as the other browse fields, not a separate custom-action dialog. All sequence editors should then behave and look alike.

Right now the three LostFocus handlers in the sequence editor call a parameterless CommitSeqFromEditor and then RefreshSeqList. The Action handler also reselects with SelectSeqByAction on the trimmed text, because a rename changes the key used to find the row. The inline editor in the other view has its own local CommitAction, CommitSequence and CommitCondition, each wired to one box. That is two write-back paths for the same three fields, and they can drift apart: the rename refusal and the "matching text writes nothing" rule live in only one of them. Both action pickers also go through PickCustomActionDialog, while every other browse field uses PickFromPackage.

I want one CommitSeqFromEditor that takes the three boxes and runs all three commits. Every caller, including this view's handlers, passes its own acBox, seqBox and condBox. Any focus loss now commits all three fields. That is fine only because an unchanged box writes nothing, so I need to keep that guarantee. I am keeping the empty-list message box in pick, and I still have to confirm that PickFromPackage called with null, null, "" gives a plain name list and returns null on cancel.

A test should check several things. Leaving each box saves its value. Leaving a box without changing it does not raise the edit count. A rename to an existing action name is refused, and I need to see what SelectSeqByAction selects after a refused rename, since it reads the box text. Cancelling the picker should leave the Action field as it was.